The fast-food settle-accounts screen no longer builds against the current shared dish and repurchase helpers. Their call signatures have moved on. The toppings comparison used when deciding whether a newly added dish folds into an existing cart line takes an extra argument. The repurchase "add" helper now hands its result back as an output rather than updating a value passed in. The screen needs to compile again and to keep its behaviour: identical dishes and package details still merge into one line, differing ones still get their own line, and repurchase additions still work.

Two places in the add-dish path decide whether a new entry joins an existing cart line. The first runs when the dish is a package (packageFlag 1) and PackageOnlyZhuCai is off. If dish number, price, remark, free flag, discount, byDishesId, specialOffer, mealmarkflag and toppings all match the existing line, the new entry can reuse that line's packagedetailedid so the later check folds it in. The second check is the merge itself. It adds practices, dnId, packagedetailedid and buyAgainID to the comparison and decides between merging and creating a separate line. Both end with dishesApiClass.CheckEntityToppingsNew(og.MenuCls.toppingsList, menuc.toppingsList), and that two-argument form no longer matches the helper, which now wants a third boolean.

I pass false at both sites. The two checks must agree on what counts as "same toppings". If they differed, the first could hand out a packagedetailedid that the second then refuses to merge on, or the reverse, and the line would split in a confusing way. I believe false keeps the comparison these merges relied on before. I still need to read the body of CheckEntityToppingsNew to confirm what the flag switches and that false is the strict, whole-list match and not some looser mode. If it turns out the other way round, both sites flip together.

The repurchase path calls BuyAgainBLL.addBuyAgainTap with temp passed by ref. The helper now declares that parameter as out, so the call becomes out temp, while AllgdOrderList and packagedetailed stay ref. The semantic difference matters. With ref the helper could read whatever temp held before the call; with out it cannot, and it must assign a value. I need to check that the new helper never depended on the incoming temp, and that code after the call uses temp only as the helper's result. The same shift from ref to out happens at the backDishes call sites elsewhere in the settle-accounts code, so those change alongside.

I am keeping this as small as the signatures force. The long merge conditions are tempting to pull into one shared predicate, since the two checks overlap heavily. But they are not identical: the merge check adds practices, dnId, packagedetailedid and buyAgainID. Folding them together now would mix a behavioural refactor into what should be a build fix. The other adjustments in related files go in the same pass so the screen compiles as a whole. Those are the fully qualified BuyAgainClass type, the MemberCardPayResultPanel alias pointing at the FastFoodControl panel, the calculator key names Delete and DeleteAll, and SendLanguage returning an object with msg and code instead of raw JSON.

Edge cases to watch: toppings lists that are empty on both sides, or null on one side, should still compare as the old code did. Package dishes whose existing line has dishesPackageDetailToppingbool set still go through the inner branch unchanged. For the repurchase call, temp must end up holding something sensible even when the helper finds nothing to add.

Tests should pin down a few things. Adding the same dish twice with identical toppings merges into one line with the quantity summed. Adding it with a different topping creates a second line. For a package dish, the reused packagedetailedid leads to a merge in the second check. After a repurchase addition, the order grid shows the offer line under the right buyAgainID and the value returned in temp is used correctly.